When a customer/insurance sheet is imported, the 保险到期 (insurance expiry) column is accepted as free text, while 保险日期 is checked as a date. A malformed expiry date therefore gets through unnoticed. It should be rejected and reported in the row's 导入结果 the way other format errors are.

In this engine's rule list, 保险日期 maps to begindate and is verified with ColumnRuleCode.Dates. 保险到期 maps to enddate and only gets ColumnRuleCode.String, so anything typed there passes validation. The two columns belong together, so it is probably just an oversight. The fix is to give enddate the same Dates code, which reuses whatever date check the shared validator already applies to begindate. That seems better than writing a special check for this one column. The column stays optional. Empty values skip the format checks, so a blank expiry is still accepted.

In the shared validation loop, the Required branch currently overwrites 导入结果, while the format checks prepend to it. With one more format check in play, a row may collect several messages. So the required-field message should also prepend, to keep earlier errors from being lost. A test should confirm three things: a bad enddate is flagged, a blank enddate passes, and a row with both a missing required field and a bad date keeps both messages.